After the cached token and policy are cleared, each later Windows sign-on attaches the metadata-information handler to X509CertificateHelper again, so it runs more than once. A failed login can also leave a token cached. After a Clear, the handler should stay attached exactly once, and a failed login should make the next call sign in again.

Today, GetTokenAndPolicy subscribes X509CertificateHelper_MetadataInformationRequired to the static MetadataInformationRequired event every time it goes through the Windows sign-on path. Clear only nulls hwcToken and clientPolicy, so after each Clear the next call adds another copy of the handler, and the event fires it repeatedly. I'd rather not track subscription state in a separate flag. Unsubscribing the same static method right before subscribing is simpler: removing a delegate that isn't attached does nothing, so the first pass is fine, and any repeat pass ends with exactly one subscription. Clear's comment then needs updating, since handlers no longer pile up; timers from earlier calls still keep running.

In the catch around the login, the exception is rethrown but hwcToken may already hold a value. Nulling it there means the next call signs in from scratch. I'm keeping throw ex as is. A test should call GetTokenAndPolicy, Clear, and call again, then check the handler fires once per event. It should also check that a forced login failure leaves hwcToken null.